The battle setup and battle-end code in BattleManager is harder to read than it needs to be. It has casts that do nothing, a local that is assigned and never used, and a variable called fakeResult that holds the first-time-flow configuration and is read whether or not the results are faked. The name suggests it only matters for fake battles, which misleads anyone following the reward and experience logic. Please tidy this so the code says what it does, without changing any behaviour. The first-time and mission reward flows must work exactly as they do today.

When a battle starts, BattleManager hands _allies[0] and _enemies[0] straight to BattleCameraController.SetShips inside a Ship array. A few lines later it reads them again as `_allies[0] as Ship` and `_enemies[0] as Ship` to get main and enemy. The array expression already accepts these elements as Ship, so the lists probably hold Ship. That makes the `as` a no-op, and it also implies a null check that nobody relies on, since main.RequiredLevel is dereferenced straight away. I'll drop the casts and let var take the element type.

In the support-ship loop, the result of InstantiateShip goes into `support`, and nothing reads it. The call has to stay because it creates the ship. Only the binding goes, so the loop clearly runs purely for its side effects.

The larger readability problem is in the battle-end path. The code reads `_firstTimeFlow.data` into fakeResult, then tests `fakeResult.fakeBattleResults` three times and takes battleExpGain, battleSoftGain and battleHardGain from it. The value is the flow's configuration, not a result, and it is consulted even when results are real, to choose the non-fake branch. I'll rename it flowData and update every use: the stats override, the fakeHard and fakeSoft counters, the mission-completion guard, and the fake-experience branch. I could inline `_firstTimeFlow.data` at each use instead, but that repeats the field access and hides that it is one snapshot of the flow settings. A single well-named local reads better.

I'm not touching the logic. The non-short-circuit `&` in `!flowData.fakeBattleResults & mission` stays as it is, because both operands are plain bools with no side effects, and its comment already explains the intent. The level-threshold handling against _playerService.NextLevelExpRequirement also keeps its shape. The same kind of cleanup is going into BattleCameraController, ShipMovementManager and Ship, with clearer parameter and local names and redundant casts removed. Each of those is local, with no callers to update, because C# callers here pass these arguments by position.

Since behaviour should not move, a test should cover the battle-end flow both ways. With fakeBattleResults true, the stats should carry the configured experience and soft gains, the fake counters should rise by the configured amounts, and CompleteMission should not be called. With it false in a mission battle, CompleteMission should get the victory flag. Battle setup should still produce the same _levelDiff and OriginalEnemyCount, and still create the requested number of support ships.